The report-selection tests build their departments, users, door groups and doors by writing rows straight into the tables with hand-written INSERTs. Those rows need not match what the application itself stores when someone creates a department, adds a user or sets up doors, so the tree-loading checks may pass or fail on data that no real user could produce. The fixtures should be created through the same calls the management screens and the add-user window use. That way the tests check the selection trees against realistic records.

Right now three fixtures in this file seed data with clsCommon.SQLUpdateCommand and read back IDs with clsCommon.SQLGetSingleRecord. A "company" is a department row with ParentID 0, and a child department points at it. The user is a users row with a DepartmentID. The door tree is two doorgroup rows plus door rows, one in the sub-group and one with group 0. These rows carry only the columns the INSERTs name. Whatever else the application fills in when it creates these things is missing: a department's full path, a door group's level, a door's type, and whatever User_AddNewUser sets up besides the bare users row.

That matters because the code under test is wUser.LoadDepartmentTreeView and wDoor.LoadDefaultCreateDoorGroupNode. They build trees from parent relations and flags such as IsCompany. If the fixture guesses wrong about how a top department is marked, the test checks a shape the product never writes. For example, the raw rows use parent 0, but creation from the UI may use a different parent value. The fix is to make the fixtures go through the creation paths the screens use.

For departments I'll use clsSQL.Department_Create, which is what UserManagement.CreateDepartment calls. A top department gets clsSQL.const_UserGroup_AllUsers as its parent. A child gets the company's returned ID, and its path is the two names joined with SystemSettings.DefaultDepartmentDelimiter. For the user I'll call User_AddNewUser with an ObjUser, then User_UpdateSingleRecord on "DepartmentID", the way winAddNew and pnlUser.Save_User_Department do. For doors I'll use clsFuncs.InsertNewDoorGroup, at root with parent "0" and level 0, then under the top group with level 1. After that comes clsFuncs.InsertNewDoor with the door type passed as the string "1", which is what the setup wizard uses. Using the returned IDs also removes the name-based lookups. Going through the product's own calls is better than adding more columns to the INSERTs, because I'd only be copying the product's current behaviour and it would drift. The sibling tests for saved report options and users are moving the same way, so this keeps the suite consistent.

There are edge cases to watch. The third test casts p["@sub"] with (long) to pass it to InsertNewDoor. That only works if InsertNewDoorGroup returns a long and not an int or a string, so I need to confirm its return type. The "out" door still sits at group 0, and the test relies on the root node showing it. In the first test, p still holds "@name" and "@user". I need to check that the finally block's cleanup deletes by the IDs or names these calls actually produce. Since User_AddNewUser may write more than the users row, the cleanup may also need to cover the user's other rows. The second test's dictionary keeps "@co" and "@other" only as names; I should check whether the cleanup still uses them.

I also need to confirm that Department_Create's returned value converts cleanly with ToString into the form the assertions compare against. The tree code may key nodes on the ID as text, and a mismatch there would look like a loading bug when it isn't one.

The tests should keep asserting what they did before. The company appears as a top node with the department under it. The role-filtered branch lists both top departments and puts the child under the first. The door tree places "in" under the sub-group under the top group, and "out" at the root. If those pass on product-created data, the tree builders are checked against the records they really meet.